The bag panel packs 20 cells onto each page. The bag should instead show three items per page and page through the rest. With four items, the first page should list three, the page label should read 第1/2页, and the next page should hold the fourth. The prev and next buttons should hide at either end.

The bag also names the coin currency 铜币 in its result texts, such as the coin enchant success message and the salvage reward line. These should say 金币 to match the currency name used elsewhere.

The page size comes from one static, totalElmentAmount_beibao, currently 20. A cell's item index is worked out as slot + totalElmentAmount_beibao * page, so changing that value to 3 should move both which items a page shows and how many pages there are. I'd rather change that one value than hard-code a 3 in the paging or redraw code. Other code probably reads the same static, so a single value keeps the index maths, the page count and the cell redraw agreeing with each other. I still need to check that the scroll view's prefab parent handles three cells, with unused cells inactive. The new bag tests count only rows that are activeInHierarchy.

The edge cases are at the page boundaries. With four items, page one must show exactly three rows and page two exactly one. I also need to check that the page count is rounded up rather than truncated. btn_prePage must be hidden on the first page and btn_nextPage on the last. Going back to page one must restore three rows.

The wording fix is plain string replacement. The commented example on label_result changes to 分解获得N金币. The coin branch (type == 0) of RefreshInfo_packageElementDetailUI_Zhuangbei_3_fumo changes to "金币附魔成功". The salvage text built in RefreshInfo_packageElementDetailUI_Zhuangbei_4_fenjie becomes 分解获得 + coinsEarn + 金币. The diamond branch keeps "元宝附魔成功".

Tests should pin down several things. The first page's label_number values should be 5, 2 and 3 with the page label 第1/2页. After pressing next, the page label should read 第2/2页 and there should be a single row reading 1. After pressing prev, there should be three rows again. A salvage or coin-enchant test should assert the 金币 wording in label_result.